The right-to-left table printing code wraps several integer expressions in `(int)` casts that do nothing. These are the column and row-number X positions, the printed row number, the sum cells, and the page-count calculation. The casts make the layout arithmetic look like floating-point values are being truncated, which misleads anyone reading or changing the drawing code. Please remove the noise so the arithmetic reads as plain integer math. Output must not change: same cell rectangles, same row numbers, and the same number of pages for a given table width.

Each printing routine walks right-to-left from `startPoint`. For every column it sets `r.X` to `startPoint` minus the column or row-number width, then decrements `startPoint`. The row routine and the header routine do this, and the sum routine does it only for columns with `hasSum` set. Every one of those subtractions is wrapped in `(int)(...)`. So is `currentRow + 1` before it is turned into the row-number string, and so is `total / width` in the page-count method. `total` is declared `int` from `GetColumnsWidth()`, and `width` is reduced by `rowNumberWidth` there, so that division is already integer division. The cast adds nothing. It only suggests truncation of a fractional value that never exists.

I plan to drop the casts and keep every expression otherwise identical. One risk needs checking before I do. Removing a cast only compiles and only preserves behaviour if the operands really are integers. `startPoint`, `rowNumberWidth`, `TableColumn.width`, `currentRow` and the `width` local are probably all `int`, but I still need to confirm their declarations. If any of them is `float` or `double`, assigning to `r.X` without the cast would fail to compile for an integer `Rectangle`. The row-number text could also change, since a fractional value would print with its fraction instead of being truncated. The page count is the sensitive one. If `width` were floating, `total / width` would stop being integer division, and the ceiling trick with `total % width` would break.

To pin behaviour down, a test should render a table with the row-number column enabled and several columns. It should check that each cell rectangle's X and width match what they were before, and that row numbers print as one-based integers continuing across groups. For the page count, it should assert the cases the existing comment states: total column width 1500 on a usable width of 700 gives 3 pages, and exactly 1400 gives 2. It should also cover a total smaller than the width, which should give 1.